When a tech is granted for free through ResearchTech with showUnlockOverlay set, the buy menus redraw, but the per-player controls window keeps showing its old module and champion lists. Newly unlocked entries stay missing there until something else refreshes it. The window should update as soon as the tech is granted.

Right now ResearchTech, when showUnlockOverlay is true for the player whose UI this is, only sets Game.Instance.SelectedChangedNonSim and Game.IsThereAnyReasonToDrawAFrameRightNow. That redraws the buy menus, but PerPlayerControlsWindow caches its module and champion lists and has no way to learn that a tech just arrived. My plan is to call PerPlayerControlsWindow.Instance.NotifyOfNewlyUnlockedTech() inside that same branch and let the window rebuild its own lists. Putting it there, and not forcing a rebuild every frame, keeps the refresh tied to the same flag that already controls the buy-menu redraw. Grants with showUnlockOverlay false, such as bulk loads, probably do not need the UI refreshed one tech at a time.

I also need to update the summary comment so it says the window's module and champion lists are refreshed too. The message-bar line and the journal behaviour stay as they are. A test should grant a tech that unlocks a module or champion with showUnlockOverlay true and check that the window lists it right away. It should also confirm that a grant with the flag false does not notify the window.